Character code compares the character type and sex against bare integers: 0 means player, 1 spouse, 2 kid, and sex 0 means male. Readers have to guess what those numbers mean, and a renumbering would silently break model selection, store-character visibility and kid outfit lookups. Every such comparison should use the project's named character-type and sex values, with behaviour unchanged.

Today `ModelName` decides between Boy/Girl and Male/Female by testing `_characterType == 2` and `Profile.Sex == 0`. The dressing code turns on the store copy only when `_characterType == 0`, and it derives `isKid` from `== 2`. The same literals show up in CharacterControls (outfit restores, dance and stop-dance sound calls), in StoreCharacter.Dress, and in SpouseCharacter.Init, which assigns 1. Nothing is broken. The problem is that the meaning of each number lives only in a comment or in the reader's memory.

I'll use `GlobalConstants.CharacterType.Player` and `.Spouse` cast to int, `GlobalConstants.Characters.Male` for sex, and `CharacterTypes.Kid` for the kid check. I'm keeping `_characterType` as an int instead of retyping the field to an enum. It probably gets serialized through the XML load path, and SpouseCharacter already notes that it avoids breaking that path. `CharacterTypes.Kid` has to compare cleanly against the int field, and I still need to check that its value is 2. I also need to confirm that Male is 0, Player is 0 and Spouse is 1. If any of those is off, a kid would get adult models or the store copy would show for the wrong character. A check should confirm that each character type still gets the same model prefix and the same store-copy visibility as before.